A second online match played from Title in the same run can give the opening turn to the wrong player. If the host confirms their pick before the joining player, the host should move first, but that does not reliably happen. The previous opponent's name and win/loss record stay in memory after returning to Title, so the new match seems to carry over the old opponent's info. Returning to Title should forget the last opponent, so every match starts clean and turn order follows who really confirmed first.

Title loads the player's own saved name, win count and lose count into Globals. It never touches Globals.opPlayerName, opWinCount or opLoseCount, so they keep whatever the last match set. The turn decision in the match flow probably treats a non-empty opponent name as "the opponent's player info has already arrived". In a second match the host then looks as if it confirmed after the opponent, even when it picked first. The fix belongs in TitleManager next to the existing loads: set the opponent name to empty and both counts to zero there. Clearing them in Title, rather than at match end, also covers every way back to Title, including Escape in the middle of a match.

To pin this down I need a test that plays twice in one run. It hosts room 13 and lets the bare client send its player info until Globals.opPlayerName reads "BARE". It then presses Escape and steps a couple of frames. A second bare client then joins room 14 from Title, without a restart. The host picks and confirms first, the other side sends its info, and once Play loads and 5.1 seconds pass, game.compassUI must be enabled. The driver needs toLobby and hostFor to take a fresh flag that skips the disconnect and restart. The bare client also stops sending a fixed userId when it connects. Probably this keeps a second bare client in the same run from clashing with the first.

The old hosting test mostly repeats what the room-7 test already does. I fold its master-client, server-flag and FourStoneToggle checks into that test and drop the separate test, so hosting is still checked without an extra room.